LiveTradingService carries members that add clutter without clear purpose. The position account metadata type has a hand-written equality method that compares every connection field, and the service declares a `TradingConfiguration` field that appears unused. These should go so the service is easier to read, provided the build still succeeds and how metadata values compare, such as treating a refreshed token as a change, stays the same.

Right now `PositionAccountMetadata.Equals` returns true on a reference match. Otherwise it requires a non-null argument and a matching `EqualityContract`, then compares `Login`, `Endpoint`, `UseDemo`, `AccessToken`, `RefreshToken`, `ClientId`, `Options` and `AccountNumber` with default comparers. It relies on an `EqualityContract` member that this part of the type does not declare, so another part probably supplies it, perhaps as a record. That would make this method a hand copy of equality that is generated anyway. It also has no matching `GetHashCode` next to it. I need to check the other declarations of the type and confirm that deleting the method leaves value equality over the same fields, including the tokens. I also need to check whether any caller relies on this method specifically, such as a cache or connection-reuse check.

The `TradingConfiguration` field in the other partial file looks unused. Before removing it I need to search every part of the service for reads or assignments to it, including the constructor. A test should check three things: two metadata values built from identical fields compare equal with equal hash codes; a different `AccessToken` or `RefreshToken` makes them unequal; and both null `AccountNumber` values still compare equal.